The render window's environment and background code holds small bits of clutter. One cast is not needed. One lookup of asset data for a chosen background file is never used. Nearby UI files hold throwaway locals that do nothing. Clean these up so the code reads plainly, and leave behaviour unchanged.

In the environment preview setup I build an EnvironmentPreviewEffect and cast Model.EnvironmentRotation to float before I assign it to fx.Rotation. The cast on Rotation is probably redundant, because EnvironmentRotation is most likely already a float. I still need to check its declared type to be sure. If it turns out to be double, taking the cast off will not compile. I keep the cast on LightingModel.EnvironmentMultiplier, since I am not sure about that one. In the background image handler, SceneData.GetAssetData(dialog.FileName) sets a local called asset that nothing ever reads.

Before I drop that call, I want to look at whether GetAssetData has side effects the code depends on, such as caching or registering the asset. If it does not, Model.SetBackgroundImage and SetCurrentDirectory are enough, and they keep running only when ShowDialog() returns true. I am doing the same kind of tidy-up in the related controls, where I inline single-use locals. A test here would only need to confirm that picking a background image still sets it and updates the directory. It should also confirm that the preview rotation still follows the model.